The QuickSearch page's module connection-string lookup does not reliably bind to the .NET configuration API under the project's current build setup. Choosing a module should still load its field list from the database named in appSettings, or from the default connection otherwise.

When a module is picked, QuickSearch reads the module's ConnStr Description from tblMainLookup and uses it as an appSettings key. The value found there becomes cblFields.ConnectionString, and modData.ConnStr is used when the value is missing. The call reaches appSettings through the bare name `Configuration.ConfigurationSettings`. That only works if the imports in effect, project-level or file-level, make `Configuration` mean System.Configuration. Under the current build, that name probably resolves to something else, or nothing. I suspect the reason is the imports in effect, or a nearby namespace with the same name, but that still needs a look.

I am fully qualifying it as System.Configuration.ConfigurationSettings. I could add a file-level Imports, or change the project-wide imports, but either choice could shift name resolution in other code. The lookup logic and the modData.ConnStr fallback stay exactly as they are. The fallback depends on modData.ConnStr being set at startup, which the new Global Application_Start does. QuickResult is also moving its PreviousPage handler into InitializeComponent. A test should check two cases. A module with a ConnStr entry should use the matching appSettings value. A module with no entry, or whose entry is missing from appSettings, should fall back to modData.ConnStr.